The extension-list dialog in GPlot copies file extensions through a redundant temporary `extName` variable, both in the list property setter and in the OK button handler. The code should add each extension to the lists directly, so it is easier to read and maintain, with behaviour unchanged.

Right now the setter clears `extensionsTEMP_List` and `extensions_List`, then loops over `value`. Each string goes into a local `extName` that is declared before the loop, and that local is added to both lists. `btnOK_Click` works the same way: it clears `extensions_List`, copies every entry of `extensionsTEMP_List` through an `extName` local, and then calls `Close()`. Strings are immutable references, so the extra variable holds no copy and protects nothing. It only adds lines and widens scope for no reason.

The cleanup is to drop `extName` and add the loop variable `ext` straight to the lists. I am keeping the explicit foreach loops instead of switching to AddRange, because I don't know what type these list fields are and I want the shape of the code to stay familiar. Order, duplicates and the clearing before each copy all stay the same. A test should set a few extensions, press OK, and check that both lists hold the same entries in the same order as before.